The Lua test suite leaves several paths between the game and its scripts untested. Binding UI from Lua does not check that a widget's position under a UI root can be read. Nothing checks that game events reach the Lua handler table with the right code and payload: purchase results, focus changes, level loads, button clicks, tween completion, component despawn and HTTP replies. Nothing checks that an error logged after the game has loaded reaches both the script's server log and the tracking endpoint. These paths should be covered so that regressions are caught.

Today the UI binding test calls the Lua `bind_ui` entry with a component, a second component, a tween, a parameter array and a game object. It then checks slices of the returned values: tags, booleans, two error messages, a generated long, types, and finally a Lua function that it calls after the objects are destroyed. It never places a widget under a `UIRoot` or reads positions back. I want it to build a "UI Root" object with a `UIRoot`, parent a widget at local position (10, 20, 0), and pass that widget as a sixth argument. It should then expect 10.0 and 20.0 right after the existing five values, which moves the trailing function from index 11 to 13. The Lua side of `bind_ui` probably has to accept and use the new argument; I still need to look at whether it already does.

For events, the game forwards many things to Lua with a numeric code, and nothing confirms the codes or arguments. I'll install handlers in `EventHandlers` for -101, -102, -120, 1, 2, -10000 and 0. Each handler appends its code plus the `tostring` of every argument to an `Events` list, so a single joined string pins order, codes and payloads. Each code is then driven through the public surface. `OnInvokeResult("paid")` and `FocusChange("false")` are called on a fresh `GameMain`. The private `OnLevelWasLoaded` is invoked by reflection with 3, and I expect only "-120", so the level number probably is not forwarded. A click comes through `SetOnClick` followed by the `UIEventListener` callback. Tween completion comes through `SetTweenOnfinish` after frames run. Despawning a `LuaComponent` comes via `UIFactory.deSpawnUI`. An HTTP reply comes from `LuaHelper.httpRequest`.

The HTTP case needs a real server, so I'll write a small helper. It starts an `HttpListener` on 127.0.0.1 and answers the first request with the given body. It runs the trigger with the prefix, then steps the player loop until the request is served, for at most 100 steps with a 20 ms wait each, plus five more frames so the game can finish handling the reply. It asserts that a request arrived and returns the raw URL. The listener is closed in a `finally` block. I derive the port from the process id, 20000 plus pid mod 20000, so parallel test processes are unlikely to collide; this is simpler than probing for a free port. A mock transport would not exercise the real request path.

The error path gets its own test. With `GameMain.loadedOK` set to true and the `catrack` global pointing at the local server, `Debuger.LogError("boom")` should record "Error:boom" as the first entry in `ServerLogs` on the script side. It should also send a request whose URL contains `action=-1000` and `channel=boom`. I only assert on substrings, so the query's parameter order and any extra parameters don't matter.

There are some edge cases. The handler loop uses `select('#', ...)` so that a handler called with no arguments produces just its code, which is how -120 and 0 read. `tostring` of the button and of `lc.luaComponentObject` is compared against the C# `ToString` of the same objects, which assumes the bridge formats them the same way. I set `PreLuaScript` before adding the `LuaComponent` so it has a script to load.

The tests should pin the exact event sequence string, the two positions, the shifted index of the destroy-check function, and both halves of the error report.